The scripted commands that drive the game's UI in tests cannot reach much of it. There is no way to type text into an input field. A call cannot act on a control that sits in a window's field, such as dragging a slider, flipping a toggle or focusing an input. A call to a method whose button is switched off or hidden still runs, so a test can pass where a player's click would do nothing. A tab's page cannot be passed by name, and the debug panel does not appear in `show`. Scripts need to behave as a player's input would.

Right now `call` splits its target on dots and takes the first part as a component type. If there are more than two parts, it parses the middle one with `int.Parse` as the index of the active component. It then looks for public instance methods with the last part's name. A target like `UIVideo.FullscreenToggle.set_isOn` therefore fails with a format error instead of reaching the toggle. I want `Type[.index][.Field].Method`. The index is read with `TryParse`, so a non-number falls back to 0. When there are more than three parts, or exactly three and the middle one is not a number, the second-to-last part names a field on the window. The component and type then switch to that field's value. This keeps `Type.2.Method` working and separates it from `Type.Field.Method` purely by whether the middle part parses as an integer. A field whose value is null, or that is not a Component, would make the cast or the reflection throw, and that reads as a plain error from the command.

The bigger correctness problem is that `call` invokes the method directly. A button that a player could not click, because it is not interactable or not active in the hierarchy, does not stop it. Tests can then open windows that the real UI would refuse to open. I don't want to special-case each window, so I find the Button field wired to the method by naming convention. The candidates are the name itself, name+"Button", name+"Object", the name with a leading "Button" stripped, and that stripped name plus "Button". That covers shapes like ButtonFire/Fire, Watch/WatchButton and Button/ButtonObject. Only a field whose type is exactly `Button` counts. If that button is off or hidden, I print that the click does nothing and return without calling anything. Methods with no matching field keep working as before.

I'm also adding static methods to the search, because some buttons are wired to static handlers. Reflection ignores the target object for those, so passing the component does no harm. In `Value`, a parameter of a Component type given as text is now looked up as the owner's field of that name, for example a tab button wired with its page. That check has to come before `Convert.ChangeType`, which cannot produce a component from a string. The owner is the component the call ended up on, so after a field redirect it is that control.

For text, a new `type` command sets `.text` on the InputField of the event system's currently selected object. It takes everything after the first space, so the text keeps its inner spaces, which splitting into words would lose. The script focuses the field first, for instance with `TimeInput.Select` through the new field path. If nothing is selected, or the selection has no InputField, it throws, and I'm fine with that surfacing as an error.

`show` and the owner lookup only know UIWindow and UIDesktop, so the debug panel's texts never print. I'm adding UIDebug to both. The `??` chain needs an explicit Component cast on every operand but the last. The doc comments change to match.

Tests should pin down several things. Clicking a disabled load button with no saves left opens nothing. `Type.Field.set_isOn False` flips the toggle, and `Type.index.Method` still picks the right instance. `type` after a focusing call fills the field exactly. A page argument given by name opens that tab. Some of this probably relies on the registration code hiding tab pages and choices at start, which still needs a check.